When "Disable KG Chat" starts out true and is switched to false at the title screen, KG Chat installs correctly, but the health report does not say it was let in. The KG Chat override health line should report that KG Chat is installed and being left alone in that case too. That way diagnostics match what actually happened.

Today the compat class only posts the "KG Chat override" health entry, marked OK with the "installed and VikingOS is configured to leave it alone" message, from the early branch where killKgChat is already false at startup. When the setting is true at start, the ApplyKGChat prefix gets patched. SuppressInstall checks the config again at call time, so flipping it off later makes the prefix return true and KG installs. That path writes no health line, and vikingos_debug then shows nothing, or probably something stale, for the override. I'll move the Health call into a small private helper so the startup branch and the call-time branch in SuppressInstall report the same thing with one copy of the message text.

In the test, I'll add a run that starts with the setting true, changes it to false at the title screen, plays, and runs vikingos_debug. It should assert that KG replaced the chat window, that the OK line appears, and that "install suppressed" is absent. That run saves the config as false. So the later "kept" scenario no longer needs to rewrite the cfg file by hand and can just assert the file already holds false.